The test map-file builder cannot produce a map whose header group marker is -1, where every section entry is the offset of a shared entity. That keeps the reader's walk over such maps untested, including whether it stops cleanly after the last entity. The builder should be able to emit that layout.

Right now the builder always writes the `marker` value it computes into the header, just after `layerOffset`. So every map it builds has a real group marker. The reader has a separate path for a marker of -1, and I am about to fix that path. It should only read an entity while `nextEntityOffset` is not the -2 end value, so a walk ends with null instead of reading from a bogus offset. To test this I need a file whose header carries -1 while the sections, lookup and entity bytes stay laid out exactly as now.

I'll add a public bool to the builder, matching the existing public fields such as `Top` and `Zoom`. When it is set, the header gets -1 in place of `marker`. I'm not exposing a raw marker override, because that would let tests write inconsistent offsets. The rest of the layout is unchanged, so only the header value differs. This layout only makes sense when entries are added by reference. The test should add two symbols that way, walk the map, and check that exactly those two captions come back in order, with nothing after them.